The helpers in this file that invoke native IL2CPP methods (InvokeNativeShutdown, InvokeNativeRefresh, InvokeNativeDispose and the others nearby) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding probably now declares that slot as an output parameter, so these calls no longer match it and the build breaks. Every invoke site in this file, and the matching ones across the project, should match the binding again. Native exceptions must still surface as managed exceptions, and the calls must behave exactly as they do now.

Each static helper here builds an argument array when there are arguments, or passes null when there are none. It passes a zero instance pointer because every target is static. It hands a local `nint exception` to IL2CPP.il2cpp_runtime_invoke by ref and then calls Il2CppException.RaiseExceptionIfNecessary on that local. The native call reports a thrown exception through that slot instead of unwinding, so the slot is the only failure signal these helpers have. Each local starts as default(nint).

The problem is the parameter modifier. Every invoke site I know of in the project passes the slot by ref. That includes ReInput, UpdateLoopHandler, DelegateHolder, ControllerMapEntry, OptionsData, WindowsInputManager, NativeObjectProxy and the rest. This points to the declaration of il2cpp_runtime_invoke itself, which probably now takes the slot as out. In C# a ref argument does not bind to an out parameter, so every one of these calls fails to compile. The fix is mechanical: change `ref exception` to `out exception` at each call, here and at every other site.

I could keep the ref calls by adding a local wrapper with the old signature that forwards to the new one. I won't, because that puts a pointless layer between every helper and the binding. It also hides the fact that the runtime writes the slot rather than reading it. Changing the call sites keeps the code aligned with the binding and states the real data flow.

I am keeping the `= default(nint)` initializers, even though out no longer needs a definitely-assigned argument. Leaving them costs nothing and keeps the rest of each helper unchanged. They also match the comment in WindowsInputManager that the slot has to start at zero. The other arguments stay as they are: the method-info pointers, the zero instance for static targets, null for parameterless calls, and the args arrays. The argument packing in the three-argument helper also stays as it is, with il2cpp_object_unbox on options and Il2CppObjectBaseToPtr on the callback. The `result` locals stay as well, even though they are unused in the void helpers. Nothing after the invoke changes, so RaiseExceptionIfNecessary still runs before any result would be used.

One thing needs care. With out, the callee must assign the slot on every path. I should confirm that the binding writes zero on success rather than leaving stale data. The initializer no longer guards anything: with out, the value written by the call is what RaiseExceptionIfNecessary sees. Beyond that, I should search the whole project for any remaining `il2cpp_runtime_invoke(... ref ...)` call, because one missed site will still break the build. That includes call sites that name the local `exc`, `ptr` or `intPtr` instead of `exception`.

A test should first pin down that the project builds with no ref call left against the invoke binding. Then it should exercise one static helper, such as InvokeNativeRefresh, and one instance constructor path. On success, the exception slot must come back zero and nothing is thrown. When the native target throws, RaiseExceptionIfNecessary must still raise a managed exception at the call site. That shows the change to out did not break the way native failures reach the caller.